When a bill's period contains a load or tariff change, the excess energy and demand calculation goes wrong. If both sub-periods exceed the sanctioned load, the meter-constant units (MCUnits) are added to the bill's units once per qualifying period, so the units come out too high. A change from HT to LT inside the bill is also not recognised: the comparison that should use the previous period's category sees the current one. Units should include MCUnits exactly once, and an HT-to-LT change should be handled correctly, because both feed straight into the customer's charges.

CalcExcesEnergyAndDemand loops over the rows from GetLoadSlab, one per period between the previous and current reading dates. At the top of each pass it sets TariffCode, sCategory, Loadkw, dContractKVALoad and the BM from the row. Further down, whenever the recorded demand exceeds the sanctioned figure and units are positive, it sets iUnits to iUnits plus MCUnits. In the kVA branch the same addition appears in an else. Because iUnits is the running value, two qualifying periods add MCUnits twice. A bill with 500 units and MCUnits of 20 then shows 540 instead of 520.

The fix mirrors what the loop already does for RecordedBMD. It keeps tempDBMD from entry and restores it every pass. I want to capture iUnits into a local before the loop, and in both places compute iUnits as that entry value plus MCUnits. This is better than a "first qualifying slab only" flag, because the assignment is idempotent: any number of qualifying slabs give the same result, and a slab that does not qualify leaves the value alone.

The category problem is about ordering. sCategory is declared before the loop and set from the current row before the block that runs between the row reads and the RecordedBMD restore. That block probably compares sCategory with the current period to detect an HT-to-LT transition, so it only works if sCategory still holds the previous row's category. I am moving the assignment to after that block, just before RecordedBMD is restored, so each pass sees the prior period's category and then stores its own for the next pass. On the first row sCategory is still the empty string, so no transition fires there. A DBNull category is still read as empty.

The tests should pin both cases. Two periods of 14/30 and 16/30 of the month, both above an 8 kW then 9 kW sanction, with MCUnits 20, should give iUnits 520. An HT-to-LT account on tariff 702 should also give 520 units. Its EED should be 1 kVA × 50 × 14/30 plus 3 kVA × 50 × 16/30, with the LT period's kVA contract taken as its 8 kW. That proves the transition is detected with the previous category.